The GUI test fixture cannot see exceptions thrown on the form's UI thread. In the real program these would pop up an exception dialog, but in the tests they go unnoticed. Tests need to be able to assert that no such errors happened, for example after running the job queue or clearing the Split tab.

Today AppFixture starts a dedicated UI thread, creates MainForm, and calls Application.Run on it. When a handler throws on that thread, WinForms routes the exception to its thread-exception path. For the user that shows a dialog. Under test it goes nowhere a test can observe, so broken handlers can pass unnoticed. The Split handlers that index SelectedIndices[0] with nothing selected are one example. The queue's start and cancel links are another.

I'll subscribe to Application.ThreadException inside the UI thread, before the form is created, and collect each exception into a public list called Errors on the fixture. Tests can then call Errors.Clear() in their constructor and assert that Errors is empty at the end. A list is better than failing immediately because the handler runs on the UI thread, not the test thread. The list is written from that thread and cleared and read from the test thread, which is probably fine. Tests should pin down that running the queue, cancelling after the current job, and clearing the split list leave Errors empty.